The updater writes the downloaded package and its extracted files using names taken straight from the update config and the archive. A name with directory parts, "..", or a rooted path can land outside the application folder. All update files should stay inside that folder.

Right now `packagePath` combines `exeLocation` with `config.FileName`, and each archive entry's `destinationPath` combines `exeLocation` with `entry.FullName`, without normalizing either. `Path.Combine` passes ".." segments through unchanged, and it drops `exeLocation` entirely when the second part is rooted. So whatever the server or archive supplies decides where files go. For the package name I only need the file part, and `Path.GetFileName` handles that. For entries I need to keep nested folders, so stripping is not an option. Instead I resolve the combined path with `Path.GetFullPath` and require that it starts with the full `exeLocation` plus a directory separator. The separator matters, because without it a sibling folder such as "app2" would pass a plain prefix check.

Entries that fail the check are skipped with `continue` rather than failing the whole update. A root entry that resolves to `exeLocation` itself is skipped too, which is harmless. Both sides of the comparison go through `GetFullPath` from the same base, so the Ordinal comparison should not disagree over casing. `StringComparison` needs `System`, which is probably already imported since `String` is used. Tests should cover three cases. An entry like "../x.txt" or a rooted entry writes nothing outside the folder. Nested entries still extract normally. A `FileName` that contains directories saves the package directly in the exe folder.